Every member of the weapon base class currently throws a not-implemented exception, so no weapon placed on the grid can work. Starting a round crashes, weapons never aim or fire, ammo isn't tracked, and outline and ammo-bar display calls fail. Weapons should behave as follows. In play they target the nearest live ragdoll part within their range and deal damage. After each shot they wait out their attack delay. They use up ammo and disappear when empty. Going back to building resets them to off with full ammo. The upgrade level should scale their ammo.

Right now the weapon base class is only a shell. Start, FixedUpdate, PlayMode, BuildingMode, OnShot, Attack, the state accessors and the outline and progressor helpers all throw NotImplementedException. Since every placed weapon derives from it, the first Start call on a dropped weapon fails. The round flow can't run, and neither can the damage tests that drop a revolver and expect the head to lose health. The fields have no useful defaults either: m_maxAmmo, m_baseDamage, m_attackDelay and the ammo multiplier are all zero. Only STATE_ON and STATE_HOLD exist as constants.

I'll give the class a small state machine. STATE_OFF is 0 for building and fatality, STATE_RELOAD comes after a shot, STATE_ON is ready, STATE_HOLD stays for weapons that grab the ragdoll, and STATE_HIDDEN is 8 for an empty weapon. The tests read 0, 2 and 8 through GetState, so those values must match. ChangeState sets the state and also zeroes the reload timer, so every entry into reload starts from zero. FixedUpdate does nothing unless Game.state is "play". While reloading it adds fixedDeltaTime and flips back to on once the total reaches m_attackDelay. When on and following ragdoll parts, it looks for the nearest part that isn't dead and whose distance is at most m_range. It sets m_lastAim toward that part and calls OnShot. Seeding the search distance with m_range means a weapon whose range is zero effectively never finds a target. That's intentional: weapons with no configured range do their own targeting in subclasses. I'm keeping that behaviour in the base class rather than adding a separate flag.

OnShot hides the weapon if ammo is already gone. Otherwise it attacks, and then moves to reload unless the attack just hid it. Attack decrements ammo and calls Ragdoll.DealDamage with the part type, current damage, weapon type and last aim. It hides the weapon when ammo hits zero. This way the final bullet leaves the weapon in state 8, not 2, which the round test checks after firing everything.

Start collects the grid element, PlacementGrid, the Ragdoll and its allPart list, the audio source, and an optional "outline" child. It decides isDungeon from whether the grid treats the weapon id as a lab id. It copies the base damage and remembers the prefab's max ammo. Next it calls InitLevel with the level taken from the upgrades GUI, using the dungeon one when in dungeon mode. Only after that does it scale max ammo by m_maxAmmoMultipler. The ordering is important: a subclass can raise the multiplier inside InitLevel, and a prefab with 10 ammo and a 1.5 multiplier needs to come out at 15. I considered scaling inside InitLevel, but then every override would have to remember to do it.

PlayMode refills ammo, calls the ResetForPlayMode hook and turns the weapon on. BuildingMode switches it off, refills and calls ResetForBuildingMode. FatalityWaitMode just switches it off, because losing the head must leave the revolver at state 0. Place hides the grid's placement zones. The progressor helpers find a SimpleProgressor child, inactive ones included, and skip quietly when none exists. The layer helper sets the sorting layer on its sprites. SetLayerRecursively walks the children. The ragdoll side needs matching work so that allPart, DealDamage and part death function.

For tests, I want to pin down a few behaviours. The first shot lands on the first fixed step, and the weapon then sits in reload. No second hit comes before the delay runs out. A dead head is skipped in favour of the neck. Ammo reaches 0 with the state at 8. Stopping the round restores full ammo. The upgrade multiplier produces 15 from 10.